The Java-binding callbacks that take a java.lang.Throwable argument, such as the error callbacks in the Requests namespace, pass the throwable to Java through a cast that does not fit that type. Those callbacks should pass the throwable's handle correctly, so error reporting into Java works.

The invoker for this abstract void callback puts its single argument into one JniArgumentValue slot. A null argument goes to Java as IntPtr.Zero. Otherwise it takes the handle by casting p0 to global::Java.Lang.Object. The JNI signature expects a Throwable, and in these bindings Java.Lang.Throwable probably does not derive from Java.Lang.Object. If so, the cast is at best an invalid conversion at runtime and probably does not compile at all. The fix is to cast p0 to global::Java.Lang.Throwable, which exposes its own Handle. The null check, the InvokeAbstractVoidMethod call and the GC.KeepAlive in the finally block stay as they are.

The same pattern is in every Throwable-taking member across the namespaces, so each one needs the same cast. That covers both the JniArgumentValue and the JValue styles, and a second parameter that is a Throwable, as in the Location method where p1 is the throwable. A test should pass a real throwable and check that Java receives that same object. It should also pass null and check that Java receives null rather than an exception.